When the language being loaded is the same as the current one, the loader returns early and keeps the old text table. If that table was put in by the no-font load path, the text never gets replaced by the new table. The passed-in table should always take effect so displayed text is correct.

Right now `Load` upper-cases the code, calls `UIManager.instance.InitFontInfo` and then returns if `instance._langCode` already equals the code. Only after that check does it assign `instance.textTable = table`. So a repeated call for the same language discards the table it was given. The comment says the font setup runs before the early return so fonts get reinitialised. The table was probably left below it on the assumption that the old one was equivalent. That assumption breaks when `LoadNoFont` set the language code and a table first. A later full `Load` for that language then keeps the earlier table.

The fix is to assign the table next to the font init, before the early return, and update the comment to say so. I don't want to drop the early return entirely, because the GUI reloads and font-asset lookup after it are heavier and aren't needed for the same language. I still need to check how `LoadNoFont` stores its table. A test should call `LoadNoFont`, then `Load` with the same language and a different table, and assert that `textTable` is the second one.